Downloading data from several selected devices at once does not work correctly. The wait loop keeps picking up a device that has already finished, so the other devices' results are never handled properly. Each device's result should be processed exactly once, and the loop should finish when every device is done.

The polling loop runs while devicesFinished is less than totalDevicesCount. On each pass it takes the first device in selectedDevices whose DownloadDataBackgroundWorker is not busy. Once a worker completes, it stays not busy. So the same device is returned again on every later pass. Its result gets reprocessed, and devicesFinished is probably incremented for it more than once. That can end the loop before the other devices are done, or handle one device's result several times.

I plan to track the devices already handled in a HashSet<Device> and skip them in the FirstOrDefault predicate. A device is added to the set as soon as it is picked, before its result is read. That way an error path that continues or breaks cannot cause it to be picked twice. I prefer this to removing items from selectedDevices, because that collection is probably used elsewhere and should not be mutated while the loop runs.

A test should run two or more devices that finish at different times, including one that fails. It should check that each result is handled exactly once and that the loop exits only after all devices have finished.